In Play mode, if a user picks a saved character from the slots while a freshly scanned character is still loading, the two can end up in the wrong slots or clobber each other. The character picked from the saved slots should take the free slot it was chosen for. The scanned character should land in the other slot with its texture intact.

The scenario is this: Zombies002 is scanned, then removed from the first panel, and the second panel button is tapped. A scan of Zombies001 then starts. After the main content is hidden for loading and comes back, the user taps the saved Zombies002 in the slots. Today the slot a character goes to is probably decided when loading finishes, not when the request is made. So the late-arriving scan and the saved pick can fight over the same target slot, or one can overwrite the other. The fix should probably reserve or lock the target slot when each request starts. Then the scanned character keeps the slot it was aimed at, and the saved pick is routed to the remaining free one. The alternative is blocking slot taps during a scan, but that would hurt usability.

A test should pin down the end state after a short wait. GetCharacter(1) should be Zombies001, and AssertQuarters should hold for its AppliedTexture, which shows the scanned texture was applied and not replaced. GetCharacter(2) should be Zombies002.